In the selection tests, the steps that attach a paint selection component to the mechanic's paint selection dialog and give it paint and lock buttons are written out in full in two separate tests. The copies can drift apart, and each test is harder to read. The paint selection setup should exist once so both tests share it. Test behaviour must not change.

Two tests in SelectionTests build a PaintSelection the same way inside the World.Game callback. Each adds the component to s.mechanic.paintSelectionDialog, sets paintDialog to that dialog, and sets paintButton and lockButton from World.Buttons (4, …) on the dialog. The reward-ad test does this alone. The other test does it next to a call to Vinyls (s), which is already a helper that builds the vinyl side. So the paint setup is the one left written out twice, and a change such as a different button count would have to be made in both places.

I'll add a static helper, Paints (GameScene s), at the top of SelectionTests. It does the same four steps and returns the PaintSelection. The single-selection test then becomes a one-line lambda, s => selection = Paints (s). The combined test sets paints = Paints (s) before the vinyl call, keeping the same order as before. Putting the steps in the callback, rather than in a shared test fixture, keeps them running at the same point, inside World.Game and before the first Engine.Frame. That matters if Awake or Start reads these fields. Nothing outside the file changes. No new test is needed: the existing assertions still have to pass unchanged, which shows the helper builds the same state as the inline code did.